The chart's price tooltip, which shows Last, Bid, Ask, High, Low, Change, % change and volume for the current symbol, no longer builds against the current shared formatting and error-reporting helpers. Its label formatting calls use named arguments the formatter no longer accepts, and its error-logging call passes arguments in an order the error object no longer expects. Bring the tooltip in line with the current helpers so the project compiles again. The tooltip should keep showing each value to the symbol's tick precision, and failures should still be logged with the symbol and tooltip text.

Right now the tooltip routine builds one multi-line string through string.Format. It passes the symbol, then seven FormatLabel calls and a volume string. Each FormatLabel call gets the crypto flag, the BTC flag, the value, a multiplier of 1 and a format string. The five price fields use the chart's ChartValueFormatString and end with allowPipSplitter:true and minTickSize set to symdata.MinTickSize. Change uses the same format with minTickSize:double.MinValue. The percent field uses "##0.##", and it also passes addK:true. If anything throws, the catch builds an MTErrorObj with the exception placed before the context message "CHART.PriceTooltipShow symbol=…", then hands it to MTError.AddError.

These calls are written against helper signatures that have moved on. The other files changing alongside this one follow the same pattern. ErrorTypes is now referenced unqualified. ACCOUNT_AccessPrompt takes the window, a login flag and SymbolRestriction. CryptoTradeIncrement takes a second argument. The streamer state comparison uses StreamerStates.Active. This file has two stale call shapes: the FormatLabel named arguments, and the MTErrorObj argument order.

For FormatLabel, I plan to keep the positional arguments as they are and map the named ones onto the current names. Every call gets ForceIt: true and ForPrice: true, and MinInc carries the tick size that minTickSize used to carry. So the five prices keep symdata.MinTickSize, and Change and % keep double.MinValue. I'm deliberately not reworking the tooltip, for example by moving the values into a shared helper, because the goal is only to compile against the current API without changing what is shown.

The percent line needs care. It had addK:true, and I'm using none of the names allowPipSplitter, minTickSize or addK any more, so there is no replacement for addK here. I also set ForPrice: true on it, the same as the other fields. I still need to read FormatLabel to confirm two things. First, that ForPrice with MinInc of double.MinValue does not round or pip-split a percentage in a way that mangles "##0.##". Second, that losing the K shortening doesn't matter, since a percent change rarely reaches thousands. The percent is still Change*100/(Last-Change), which divides by zero when Last equals Change. That behaviour is unchanged and not something I'm addressing here.

For the error object, the constructor now wants the context message in the position after the action, then a null, then the exception. I'm moving the existing message text there unchanged. That keeps the symbol and SafeText in the log, and the exception is still attached. I should check what that null slot means in the constructor, so I don't pass null where a caller tag is expected. The ErrorTypes.Exception, Severities.Error and Actions.SlowErrorSameAsRecent values stay exactly as they are.

The check is mostly a clean build. Beyond that, a test should feed known Last/Bid/Ask/High/Low values with a fractional MinTickSize and assert that each label matches the tick precision it had before, including pip splitting for forex-style symbols. It should cover a negative Change and a percent such as 1.5 rendering as "1.5". It should also make the body throw, then assert that the logged error carries the "CHART.PriceTooltipShow symbol=" text along with the exception.